In BeToOne.StartReplace the locals have generic names taken from their types: componentsInChildren, dictionary and keyValuePair. They don't say what each one holds, so the mesh-swapping loop is harder to follow than it should be. Give them names that describe their contents, and keep the behaviour exactly as it is.

StartReplace gathers every MeshFilter under this object. It builds a map from each entry in models, keyed by the model's name, to that model's shared mesh. Then, for each entry, it gives that mesh to every child MeshFilter whose name begins with the key, meaning IndexOf returns 0. The logic is fine. The trouble is only that the locals are named after their types. I'll rename them to meshFilters, meshes and pair. The other scripts in this pass get the same treatment: combined, mergeMeshes, icon.

This is a pure rename, so I'm not touching the control flow or the prefix check. A few things stay as they are on purpose. The nested loop order stays. Dictionary.Add still throws if two models share a name. If several keys match the same filter, the later pair still wins the assignment. Nothing outside the method is affected, because these names are all locals. A test, if I write one, should pin down the current outcome: children whose names start with a model's name end up with that model's sharedMesh, and all other children keep their own mesh.